The metadata placeholder mishandles field names that change under URL encoding, such as "DC Coverage". When authoring, the stored value is not loaded into its control. On save, the posted value is never found, so the field is dropped from the saved XML. A mandatory ListBox left with nothing selected posts nothing, so it is skipped silently instead of being reported as missing. If saving throws partway through, the placeholder is overwritten with empty or partial XML and the author is never told. Authors should see their data kept and any failures reported.

Right now the authoring controls are created with URL-encoded IDs, but the two places that look them up again use the raw configured name. In LoadPlaceholderContentForAuthoring the FindControl path is built with a hard-coded ":" separator and the unencoded name. In SavePlaceholderContent the form key uses IdSeparator but still the unencoded name. So for a name like "DC Coverage" the load finds no control, and the null is caught and the field skipped. The save never sees the posted value and leaves the field out. The cause is a mismatch between how IDs are made and how they are rebuilt. The fix is to build both lookup paths the way the controls were named: the control ID, IdSeparator, "AuthoringModeControlsContainer", IdSeparator, then this.Context.Server.UrlEncode of the name. I will use IdSeparator in the load path too rather than keep the literal colon.

In the save loop, a field missing from Request.Form is currently just skipped. That is why an empty mandatory ListBox passes the required-field check. I will flip the condition. When the key is absent and the element's @mandatory is "true", I add "Required Metadata field (X) is missing" to alErrors, using @displayName if present and @name otherwise. Present fields keep the existing path. Optional absent fields stay omitted and are not saved as empty.

The general catch at the end only traces the message and then falls through to thisPlaceholder.XmlAsString = metadataXML.InnerXml. So an exception partway through stores a partial or empty document. I will keep the trace, raise WebAuthorContext.Current.RaiseErrorEvent with a WebAuthorErrorEventArgs for "FailedSavePlaceholder", and return before the assignment. That keeps the stored metadata and tells the author the save failed. The assignment still happens when only the required-field check failed, which matches the current behaviour and comment. The affinity selector's save has the same swallowed-exception pattern, so it gets the same error event.

A test should pin down four things. With a config holding "DC Coverage" and a mandatory ListBox "DC.Type" (displayName "Type"), the stored "Town" loads into the control found under "DC+Coverage". A posted encoded key with "Village" is saved. "Required Metadata field (Type) is missing" appears on the page. A config whose element has no name attribute makes the save throw; the previously stored XML must then be unchanged and a cmsError must be rendered.